When an item's stock is set through an import, the inventory movement report credits the item with the whole new on-hand total as units in, not just the units the import added. Totals are inflated whenever an import lands on stock already there. The report should count only the increase.

The movement reporting service parses Qty1 of each history log as the quantity moved and then sorts the record into in or out by type. That holds for most writers, but ImportInventoryAsync writes its InventoryAdd record with Qty1 as the new on-hand total and Qty2 as the prior total. So importing 2 units onto an item that already has 5 shows up as 7 in. I could change the import to log the delta in Qty1, but existing history rows would still be misread. Instead I'll handle it in the report: for InventoryAdd records where Qty2 parses as an integer, subtract it from Qty1. Plain adds probably leave Qty2 empty or unparsable, so they are untouched, though that needs a look at the other InventoryAdd writers.

The test adds 5 units of "IMP" at L1, imports 2 more for the same item and location, and asserts TotalUnitsIn is 2. If the plain add is counted too, that assertion fails, so I should check how the add is logged before trusting it.